BigInteger damage math in the battle code, and in related settings, user-data and raid boss code, is cluttered with explicit BigInteger casts on plain integer operands and literals. The casts add nothing, since those values already convert implicitly, but they make the formulas hard to read and compare. The arithmetic should read plainly, with every computed value staying exactly the same.

In BattleMember, SetExCharacterAttack multiplies basePPS by an explicitly cast exAttackMagnification. It casts the truncated tenths of attackCycle to BigInteger, and realAttack wraps attackPerSecond, 10 and 100 in casts too. The tap branch also casts UserData.GetDoubleTapEffect() before multiplying. Each of these operands is probably an integer type, or already a BigInteger, so the implicit conversion to BigInteger gives the same result. I drop the casts and keep the (int) truncation of attackCycle * 10.0f, because that truncation is real behaviour: 1.55 must still become 15. The same cleanup applies to GirlSetting, RaidBossSetting, AdventureSetting, StageSetting and UserData.

The one thing I have to watch is evaluation order. If a formula started with plain ints, dropping a cast could move the multiplication into int arithmetic, where it can overflow. In every damage, HP and gold formula I touch, the leftmost operand is already a BigInteger, such as attackPerSecond, basePPS, GetTotalPPS(), ppsTotal. So each step stays in BigInteger, and the division by 100 or 4 still comes last and truncates as before. If a magnification turned out to be a float, the implicit conversion would not compile, so the build catches that case. Tests should pin down exact values: aps 200 with cycle 1.5 gives 300, cycle 1.55 counts as 15 tenths, tap damage equals attackPerSecond times the double-tap effect, and the four-hour gold of 144001 becomes 36000.